The powu_dajianbeici cutscene has two problems. It checks the surrounding walls only on its first activation, so later activations reuse the angle chosen the first time, which can be wrong where the player now stands. Its ending also fails when the main camera has no DepthOfField component. Each activation should check the walls again, and the cutscene should end cleanly whether or not that effect is present.

In powu_dajianbeici the wall check sits behind `if (!jiancepd)` and sets jiancepd to true. Nothing at the cutscene end clears it. So every activation after the first skips the check and reuses the old angle, plus whatever rotation the end applies. The fix is to clear jiancepd where the cutscene finishes, next to `zhuangtai.QTEpd = false` and before the object disables itself. I don't want to reset it somewhere else, such as on enable, because the end of the cutscene is where the other per-run flags are already cleared.

In the same ending branch, `maincamera.GetComponent<DepthOfField>().enabled = false` assumes the component is always there. If it is missing, that line throws, and the rest of the branch never runs: the far clip plane is not restored, the hero is not returned to run, and the object is not disabled. I'll guard it with an existence check. The matching resets in xiashixue, qishixue and powu_fanglibeici get the same guard so all the cutscenes behave the same way.

A test should trigger this cutscene twice from different positions and check that the wall check runs both times. A second test should run it on a camera without DepthOfField and confirm that it finishes, restoring farClipPlane and deactivating itself.